When a face-confirmed access request times out or fails to be confirmed, the deny command sent to Orion targets the wrong item. The deny should be addressed to the access point (door) the person requested, so the correct door gets the refusal.

In the event source, both the timeout branch and the exception branch call OrionService.DenyAsync with orionEvent.ItemId. That field is probably not the door identifier. The request actually concerns the access point, which the event carries as AccessPointId, so Orion receives a deny command aimed at the wrong item. The fix is to pass orionEvent.AccessPointId in both places. The ComputerId and PersonId arguments and the error handling after each call stay the same. I'd still look over other uses of ItemId in this flow, such as the grant path, to confirm they are consistent.

The existing test only checks that two command codes of 9 are issued, and that passes even with the wrong target. It should also read the items from orion/commands and assert that the first item's ItemId equals the Door on both deny commands. That pins the target down, not just the command code.